When a for-in loop is converted to the DOM, the collection expression turns up twice. It is set as the loop's collection, and it also appears again as an expression statement in the loop body. The body should hold only its own statements, with the collection appearing once.

The GetGraph method for the for-in node walks its children twice. The first pass reads the variable declaration and the EXPR child, which it parses into graph.Collection. The second pass turns OPEN_BLOCK children into statements. It also turns every EXPR child into an ExprStmt, and that includes the EXPR that was already used as the collection. So the collection is graphed once as the loop's Collection and again as a body statement.

I can't tell the collection apart by the child wrapper itself, because the comment says those wrappers are created anew on each walk, so a reference comparison would never match. The underlying token, child._tok, stays stable, so I record it during the first pass and skip any EXPR child in the second pass whose token matches it. When no EXPR collection is found, the recorded token stays null, so no EXPR child is skipped. A test for `for (k in o) { k = 1; }` should check three things: the method has a single ForEachStmt, its Collection is an UnknownReference to "o", and its body holds exactly one ExprStmt wrapping an AssignExpr.